When the building bench craft menu opens, its title does not show the bench's name, because the text lookup uses a key the text library probably doesn't recognise. The title should show the localized "Banco de Construccion" name in the selected language.

In CargarDatosBotonCraftBancoConstruccion, when estaDentroMenuBancoConstruccion is true, the code sets pestanaSeleccionadaCraft to "CraftConstruccion". It then fills nombreHornoEstatico.text from LibreriaTextos.DameTextoDelColliderEnElQueEntro using the key "BancoConstruccion" and SeleccionDeIdiomas.indiceIdioma. The library's keys look like spaced Spanish names, for example "Banco de Trabajo", and the workbench close path in AdvancedCraft is being moved to that form. So "BancoConstruccion" probably matches no case, and the title likely comes back empty or null. I still need to confirm the exact case label in LibreriaTextos.

The smallest fix is to pass "Banco de Construccion" at this call. Adding an alias case in the library would leave two spellings to maintain. A test should open the building bench menu and check that nombreHornoEstatico.text is non-null and equals the library's text for each language index from 0 to 2. I should also grep for any other calls that still use "BancoConstruccion".